The torus rotation code is hard to follow because of its names. In `torus_function`, a two-element array named `x` holds both coordinates, so `x[0]` and `x[1]` read like two x values. In `irrational_rotation`, the four step components are called `vector1` to `vector4`, and nothing says which is horizontal or vertical, or which applies inside the region and which outside. Please rename these so the code says what each value is. Behaviour must stay exactly the same: every point should still wrap and rotate to the same place.

`torus_function` takes X and Y, puts them in a two-element double array, and wraps each coordinate into the torus rectangle. The range is `TORUS_Y` up to, but not including, `TORUS_Y + torus.Height`, and the same with `TORUS_X` and `torus.Width` for the other coordinate. It does this by adding or subtracting a growing multiple of the size until the value lands in range. The array is named `x`, so the Y wrap is written as conditions on `x[1]`. That is the main source of confusion. `irrational_rotation` steps a point repeatedly. When `isRegion` says the wrapped point is in the region, it adds `vector3`/`vector4`. Otherwise it adds `vector1`/`vector2`. The only hint to their meaning is the comment about "59.40 and 50.23 per step outside the region", which matches `42 * Math.Sqrt(2)` and `29 * Math.Sqrt(3)`.

The fix is only a rename, and I keep all arithmetic, comparisons and loop structure exactly as they are. For the array I use `p`, a point, so that `p[0]` and `p[1]` read naturally as its two coordinates. I considered splitting it into two local doubles, but the method returns a `double[]`, and callers such as `isRegion` probably depend on that shape, so I keep the array. For the step components, the names should show both the axis and the case. I use `v_torus_x`/`v_torus_y` for the step taken outside the region and `v_region_x`/`v_region_y` for the step taken inside it. The existing comment then lines up with `v_torus_x` and `v_torus_y` without changes.

The name `p` in `torus_function` does not clash with the `Point p` parameter of `irrational_rotation`. They are different methods and different scopes, though a reader should not mix them up. Every reference to the old names lives inside these two methods, so nothing else in the file or project needs updating. The later wrap and cast in `irrational_rotation` still use `new_x`/`new_y`, which stay as they are. I keep the sign of `v_region_y` negative as before, and I keep `v_region_x` and `v_region_y` in the `isRegion` branch with the torus pair in the else branch. Swapping them by mistake is the one real risk here.

A test should pin down that behaviour is unchanged. Take a set of points inside the rectangle, on its edges, and well outside it in both directions. For each, `torus_function` should return the same wrapped coordinates, including the half-open boundary where a value equal to the upper bound wraps back to the lower bound. `irrational_rotation` should return the same resulting `Point` for the same inputs.